The main view model carries clutter that compiler warnings and code analysis keep pointing at. There are locals that are assigned and never read: a window lookup in the text-filter setter, an unused initial-state flag, a debug-file listing, and the results of directory creation. There are `string.Format` calls that have no arguments. There are numbered names like `logmessage2`, `logmessage3` and `logmessage5` that say nothing about what they log. I want these cleaned up so the warnings go away and the startup logging reads clearly. Runtime behaviour and logged text must stay exactly as they are.

In the text-filter setter, the code looks up the `MainWindow` through `Application.Current.Windows.Cast<Window>().FirstOrDefault(...)` and puts it in `mv`. Nothing in the setter reads `mv`. So on every keystroke the setter walks the open windows for nothing, and then just stores `_textFilter` and refreshes `DeviceControlView`. The constructor has a few more dead locals. `IsInitial` is set to true and never used. `debugfilelist` holds the result of `GetFiles("astros.debug")` on the executable folder, and nothing reads it. Two `DirectoryInfo di` values returned by `Directory.CreateDirectory` are dropped. Several log calls wrap a constant string in `string.Format` or `String.Format` with no format arguments.

The fix is to delete the dead locals and keep the calls that have side effects. `Directory.CreateDirectory` must still run for both `appDataFolder` and `appSettingDir`; only the assignment goes. The window lookup, by contrast, has no side effect I rely on, so it can go entirely. `GetFiles("astros.debug")` is only a read, so removing it changes nothing. The same holds for `IsInitial`.

For the format calls, I replace each one that has no arguments with its literal. That covers the IPC status messages, "Set Timer for Check OTA Server", the two " ManagedSetNetworkAvailable on/off" messages and "MainViewModel Constructor Over". The literals have no braces, so `string.Format` was returning them unchanged. The leading spaces in the network-availability messages must survive, because log readers may match on them. I leave `String.Format("{0}", os.ToString())` and the video-controller description alone. Those calls do take an argument, and turning them into plain `ToString()` calls is a separate question.

The numbered locals get names that say what they hold. `logmessage2` becomes `osVersionMessage`, `logmessage3` becomes `screenSizeMessage` and `logmessage5` becomes `videoControllerMessage`. The first `logmessage` stays as it is, because its content comes from outside this cleanup. I could have inlined these values straight into the `ManagedLog` calls. Named locals keep the intent readable next to the WMI loop, though, and they make it easy to set a breakpoint on the value.

Related code needs the same pass. The command-line parsing has single-letter variables (`pParam`, `xParam`, `yParam`, `sParam`) that should be named after their switches. The network helpers mix up network and broadcast naming, and other places call `ManagedLog(7, ...)` with a bare 7. Those calls should use `(int)LOG_LEVEL.LOG_INFO`, which needs a `using BeamOpWrapper;`. A magic 6 passed as the device state should become `(byte)BeamOp.ManagedDeviceState.eFAIL`, and an unused `exp` in `ProcessPause` can go. Before relying on the 7 and the 6, I still need to check that they match those enum values.

Since behaviour must not change, a test should pin down the observable effects. After construction, the app-data and settings directories exist when they were missing before. The log receives the exact same strings, including the leading spaces and the "IPC Server didn't Running" wording. Setting the text filter still refreshes the device view. If a fake `mybeamopclient` can capture `ManagedLog` calls, comparing the sequence of messages and levels before and after the cleanup is the most direct check.